The client library does not build as one piece. The room-listing, room-info, room-update, error and visibility messages in this file sit inside an outer class named `PlayerIO`. The rest of the library, the new service tests and the sample program all expect these message types nested in `PlayerIOClient.Internal.identifier117`, next to its property, exception and reader/writer types. I want these messages reachable under that outer type with the same wire format, so that room listing, room data and error details round-trip against the local server. I also want the player-object load arguments to carry a list of objects and a load-existing flag.

Right now this file opens `public abstract partial class PlayerIO`. Every nested message inside it refers to helpers by short names: `AbstractMessage`, `MessageWriter`, `MessageReader`, `MessageSizer`, `WireType`. It also uses `PlayerIO.Property` for the repeated key/value fields (`SearchCriteria`, `RoomData`, `ExtraData`) and throws `ProtocolBufferException.InvalidWireType` when a field arrives with the wrong wire type. A sibling file that holds `CreateRoomArgs` already hits the same mismatch, declaring its own outer class `UEncoding` with its own short names. The tests and the sample program reach the message types through `M = PlayerIOClient.Internal.identifier117`. They use `M.ListRoomsOutput`, then `r.RoomData` whose entries expose `identifier130`/`identifier131`, then `M.LoadPlayerObjectCallCaller<M.LoadPlayerObjectCallCallerResult>`.

The cause is that a C# partial class only merges when every part shares one name. The types here end up under a different outer class from the one callers use, and that type has no `Property` or `ProtocolBufferException` inside it. So I rename the outer declaration to `identifier117`. The key/value element type becomes `identifier129`, and the wire-type exception becomes `identifier1064.identifier1065`, with the same field number and field name arguments as before. The names are unclear, but they are what the rest of the library and the tests bind to.

I could rewrite every use of `MessageWriter`, `WireType` and the rest to the real type names. Instead I add `using` aliases at the top: `PlayerIO`, `AbstractMessage`, `MessageWriter`, `MessageReader`, `MessageSizer`, `WireType`, and `Converter` for `identifier117.identifier29`, each pointing at its counterpart. The bodies keep their readable names, and the `CreateRoomArgs` file can follow the same approach with its own aliases. I don't alias `Property`, because a nested `PlayerIO.Property` would resolve through the alias to `identifier117.Property`, which is not the element type. Those references have to be spelled `identifier129` directly.

The behaviour must not move. `Serialize` and `CalculateSize` still skip null list entries alike, so the written length matches the size. Deserialize still creates the list lazily, leaving it null when no entries arrive, and appends to an existing list. Unknown field numbers are still skipped. Wrong wire types still throw, now with the renamed exception type. None of the field numbers change.

The `List Output` region is different. Callers need `LoadPlayerObjectCallCallerArguments` with `Objects`, a list of `PropertyValue` written as repeated field 1, and `LoadExisting`, written as field 2 only when true. That class takes the place of `ListOutput` with its `Result` and `Closed`. The encoding shape is identical, so I rename the class, both properties and the doc comment. The deserialize and size members further down in that class probably still mention `Result`/`Closed` and `PlayerIO.ListEntry`, so they need the same rename. I also need to confirm that `PropertyValue` resolves inside `identifier117`, and check whether anything still refers to `ListOutput` by name.

Tests should go through the local server. Listing rooms should return a room created with room data, with the key/value pairs intact and the online count present. An error reply should carry its extra data. A `ListRoomsInput` with no criteria should deserialize with `SearchCriteria` still null, and null criteria entries should be dropped without breaking the size. A mismatched wire type on a field should raise the `identifier1065` exception. `LoadExisting` should only appear on the wire when it is true.